Two screens that save insurance details each carry their own copy of the check that the insurance percent is a whole number. Each copy shows the same message, returns focus to the percent box and stops before anything is saved. I want this rule defined once and used by both screens, so the prompt and behaviour cannot drift apart when one copy is edited and the other is not.

Today, both save paths do the same thing. Each calls int.TryParse on txtInsPercent.Text. If that fails, it shows "Please enter the percent as a whole number" under the "Medical Bills Plus" caption, focuses txtInsPercent and returns before anything is written. Each copy also has its own comment restating the rule. The duplication is the whole problem. The logic is correct, but it lives in two places.

I'll pull it into one protected method on the class that already owns txtInsPercent and ClearTotal. The method returns a bool and hands back the parsed value through an out parameter. That way each caller keeps its local variable (percent in one, InsurancePercent in the other) and simply returns when the method says no. The other screen calls it unqualified, so it probably derives from this class, and I should confirm that. Otherwise the method needs to live somewhere both can reach.

Behaviour must not change. The parse rules, the message text, the icon, the focus call and the early return all stay the same, and the comment moves onto the method. A test should check that text which is not a whole number, such as a decimal or an empty box, shows the message, focuses the box and saves nothing on both screens. A valid integer should still reach the save with the same value.